When an exception is thrown inside these controller actions, it gets logged to the console and then swallowed. The action then falls through and returns JSON with success = true. Callers get told the operation worked when it failed, and they may get partial or empty data. Failures need to be reported as failures.

Each of these actions wraps its work in a try/catch. The catch block only writes ex.Message and ex.StackTrace to the console. Control then reaches the shared return after the block, which always sends success = true. That is true for SalesInvoiceDetails and for the two ObjList-returning actions. The client-side script probably checks that flag, so an error looks like a normal, possibly empty, result. The fix is to return early from the catch with the same payload shape and success = false. That way the JSON contract stays identical and only the flag differs.

I could rethrow instead, and some JsonResult-building actions elsewhere will do that. Here, though, the callers already read a success field, so returning false keeps them working without HTTP 500 handling. The payload may be partially filled when the exception hits, so callers should trust the flag over the data. Sibling controllers share this pattern and need the same treatment. A test should force an exception, for example from a bad data source, and assert success is false. It should also confirm the normal path still returns true.